When the player sends two chat options within 0.6 seconds of each other, the replies come out wrong. The first message never gets its own answer, and the reply to the second message appears twice. Each message the player sends should get the reply that belongs to it, and replies should appear in the order the messages were sent, no matter how quickly the player taps. This matters because the conversation has to read as a real back-and-forth. A duplicated or missing answer breaks that.

Today the send handler stores the sent message's msgReId in a single field, curReplyId. It then schedules SendReplyMsg with Invoke by name after 0.6 seconds, and SendReplyMsg reads curReplyId only when it finally runs. A second send inside that window overwrites the field. Both pending invocations then look up the same reply, so the first one is lost and the second one shows twice. The comment just before the Invoke call already admits this.

Invoke cannot pass an argument, so the reply id has to live somewhere until the delayed call runs. A coroutine that takes the id as a parameter would also work, but it changes how the reply is scheduled. I'd rather keep Invoke and replace the single field with a Queue<int>. The send handler enqueues the msgReId, and SendReplyMsg dequeues one id into a local before the lookup. Every send uses the same 0.6f delay, so the invocations should fire in the order they were scheduled, and first-in-first-out pairs each reply with its own send. Queue needs System.Collections.Generic. That using is probably already present because the message lists use List.Find, but I still need to check. I'll also rewrite the header comment so it describes the queue, and drop the comment that warns about the overwrite.

The risky edge case is an empty queue: Dequeue throws if SendReplyMsg runs without a matching enqueue. I still need to check whether anything else calls SendReplyMsg directly, for example a UI hook or another script. The behaviour when Find finds no reply stays the same. A test should send two options back to back within 0.6 seconds and assert that two right bubbles appear with the two distinct replies in send order. It should also assert that a single send still produces exactly one correct reply and leaves the queue empty.